The enemy script's default values (the damage of 3 for type A hits, 2 for type B, and the horizontal direction sign of 1) are set in an explicit constructor on a MonoBehaviour. Unity doesn't expect that, so these defaults should sit with the field declarations, with no change in behaviour.

Today the component declares damea, dameb and hx bare, then assigns 3, 2 and 1 in a public parameterless constructor with a doc comment explaining them. Unity creates MonoBehaviours itself and discourages defining constructors on them, because they may run at unexpected times, including off the main thread and in the editor. Field initializers run as part of object construction too, but they read as plain defaults and don't invite anyone to put engine calls in a constructor. So I'm moving the values onto the declarations and dropping the constructor entirely rather than shifting them into Awake or Start. Those would also work, but they change when the values exist, and Start already does other setup.

The fields are private and non-serialized, so the inspector doesn't overwrite them. The comment notes that hx is set again in state 0 from the spawn side, and that should still hold, since only the starting value moves. A test should check that a freshly added component deals 3 damage for type A and 2 for type B, and that it starts with hx equal to 1 before state 0 reassigns it.